Some selection forms return the picked object without ever opening it in the form's own context. The caller then works with an object that has not gone through that opening step. Selection forms that need it should open the chosen object in their context first, and only then hand it back. All other selection forms should behave exactly as they do now.

Right now the base selection form takes the first selected object from objectList with GetSelectedObjects(false). It stores that object in Result and, if it is not null, sets DialogResult to OK and closes. Nothing opens the object first. For some derived selection forms, the ones that already override Selecting to true, the chosen object has to be opened in the form's Context before the form returns it.

I am adding a protected virtual boolean next to Selecting, defaulting to false, instead of hard-wiring the open into the base. That way the existing forms keep their behaviour and only the two derived forms opt in. When the flag is set, I call OpenFormProcess.Create(Result, true, Context).Run() before setting DialogResult. A null Result skips it, as before. I still need to check whether Run blocks and what happens if the user cancels the opened form. A test should confirm the open happens only when the flag is set, and that the form still returns the same Result.